Replacing a league leader fails with an exception when the new leader's ID is not in the league's member map. The old leader still gets demoted, but the operation then throws. The replacement should complete without crashing, and the leader name should be updated only when the new leader is actually known.

In SetReplaceLeaderPosition, the old leader is set to POSITION_NON. The new leader gets POSITION_LEADER, but only inside a ContainsKey guard. After that guard, the method unconditionally reads LeagueMap[newLeaderID].Name to set LeaderName. So when newLeaderID is missing, for example because member data hasn't arrived yet or the member has left, the dictionary indexer throws. By that point the old leader has already been demoted, so the state is left half-updated. The doc comment even describes this throwing behaviour.

The smallest fix is to move the LeaderName assignment inside the existing guard, so the position and the name change together. I'm choosing that over throwing a clearer error or falling back to some default name. If the member is unknown, LeaderName keeps its previous value. The summary comment needs rewording to match. A test should replace the leader with an absent ID and assert that no exception occurs and LeaderName is unchanged. A second test should cover the present-ID case, where LeaderName becomes that member's Name.